In the usage tree browser, the default expansion behaviour is inverted. Callable nodes step out to their users by default, while macros and variables do not. It should be the other way around: macros and variables step out by default and callables do not. The current behaviour makes the usage view show the wrong neighbourhood for each kind of symbol.

Right now GetDefaultFlags in UsageTreeBrowser adds TreeNodeFlags.StepOut when CallHierarchyBrowser.IsCallable(u) is true. Callables therefore step outward, while macros, variables and other non-callables get only ShowOnlyForComplexItems, Expanded and ShowToTheRight. The doc comment says the same thing, so the code and the comment agree, but the policy they describe is backwards.

The smallest fix is to negate the IsCallable test and rewrite the comment to match. The shared base flags stay as they are; only which branch receives StepOut changes. The leaf-link logic in the UsageTree side has to flip in step with this. Callable leaves should use plain Usages, and other leaves should use Usages with Reverse. Otherwise the browser and the tree will disagree about direction. A test should check GetDefaultFlags for one callable and one non-callable CursorKind and assert that StepOut is present only on the non-callable. Every other flag should be equal for both.